When I open a Pomocné list (for example Pom uhrady) with no current payer and type a variable symbol that is not in the register, the list still opens and that unknown VS becomes the current payer. It should warn "Var.symbol neexistuje v tvojej evidencii", open nothing, and leave the earlier payer current.

Today OtvorPomocne shows the Dialog when G_RODCIS is empty. If the user enters something, it then calls ZistiIdentUdaje(G_INDKS[0]) and ignores what it returns. After that it goes straight to OpenPomSQL. So a VS that is not in the register still opens the list, and G_RODCIS keeps the typed value. I'll treat the result of ZistiIdentUdaje as the lookup result; that it returns false for an unknown VS is probably true but still needs a check. I'll save G_RODCIS before the dialog. On failure I'll warn with Str(G_RODCIS, 6), restore the saved value and return NIL. Restoring keeps the payer from before the dialog current, which here is empty.

Some tests assume Pomocné works with an unknown 99999 payer that is not registered. Their setup now needs an evidpopl row for 99999, removed again in the cleanup. A new test should type 14777 and then pin down three things: the warning text appears, no PaymentsWindow is returned, and G_RODCIS is still empty afterwards.